The select for cemetery concession payments binds the partner code as a small integer, while the concession commands bind it as a big integer. Payments for partners whose codes fall outside the small range may be missed or fail. The select should accept every partner code the concession side accepts.

Right now the select adapter for "cimitirIncasareConcesiuni" adds four parameters. @CODP, @CODR and @CODL are SmallInt, and @COD_PARTENER is SmallInt too. The comment beside it already says the concession commands bind the same column as BigInt. So the type here does not match how the partner code is handled elsewhere. A partner code above the SmallInt range probably either fails when the parameter is converted or never matches. I will change only @COD_PARTENER to BigInt and leave the plot, row and place parameters as they are. The comment will go, since the mismatch it describes will be gone.

Another option is to cast the value inside the SQL text. Matching the declared parameter type is simpler and keeps this select consistent with the other concession commands. I still need to check that the column type in the database is really BIGINT. I also need to check whether any code that sets this parameter's value passes a short. A test should seed a partner with a large code plus a payment for it. It should then fill this adapter and confirm the row comes back.